Nutrition goals are ignored when goals are read from the database. The grain, fruit, dairy, vegetable and protein types always fall back to the default goal, even after the user has turned nutrition goals on and saved values. When nutrition goals are on, the stored values should be used, matching how goals are read from memory.

The database goal lookup queries DbGoal rows for the requested type. A switch on the goal type sets IsGoalOn from the goal settings. The stored goals are used only when rows exist and IsGoalOn is true. Activity, CalorieBurn and the other handled types each map to their own setting flag. The nutrition types (NutritionGrain, NutritionFruit, NutritionDairy, NutritionVegetable, NutritionProtein) have no case, so IsGoalOn stays false and they always get the default goal. That contradicts GetGoalsFromMemory. The existing comment admits this gap.

I'll give all five nutrition types one shared case that reads GlobalBundle.IsNutritionGoalsSet. The nutrition goals are switched on and off together by one setting, so the five types share that flag. Once the case exists, the comment about the gap is no longer true and goes away. A test should turn nutrition goals on, set a fruit goal, and check that the saved value comes back after a fresh login. With the flag off, the default should still be returned.